The purchase forms compare `_Compra.DocumentoId` against bare numbers, 1, 59 and 9, to decide which receipt types to offer. The same numbers recur across many purchase forms, so nobody can tell at a glance which document each number means. An edit to one copy can easily miss the others. The comparisons should name the purchase invoice, purchase sales note and purchase settlement document types, with unchanged behaviour.

Today this block builds the receipt-type list from the document id. Id 1 adds extended names 1, 15 and 41. Id 59 adds 2, and id 9 adds 3. Any other id leaves the list empty. Each lookup takes element [0], so an empty result throws into the catch. The related purchase forms repeat the same three literals for tab text, concept prefixes, numbering and validation. That makes them a maintenance trap, not a bug.

I plan to replace each literal with a value from the existing DOCUMENTOS enumeration in `Entorno.Constantes`: COMPRAS_FACTURA, COMPRAS_NOTA_VENTA and COMPRAS_LIQUIDACION. I cast with `(int)` because `DocumentoId` is compared as an int. I have to confirm that these enum members really equal 1, 59 and 9, or behaviour changes silently. I leave the receipt-type ids (1, 15, 41, 2, 3) and the first-row indexing as they are, since this work only names the document types. The same substitution has to go into the sibling forms that use these ids. A test should pin down that each document type still yields exactly the same receipt-type list as before.